The restaurant invoice form (frmFacturaRestaurant33) looks right but does almost nothing. When it opens, the company id, private key and certificate path are never filled in. Close, Add, the customer and product search buttons, Enter in the identifier, quantity and discount boxes, the detail grid's Eliminar column and leaving the document-type combo all do nothing. Users cannot build or edit an invoice. The form should respond to these actions as its code intends. The total retained IVA should also read the detail grid's retention column under its real name. Sibling forms have the same problem.

The form defines handlers whose names follow the control_event pattern: frmFactura_Load, btnCerrar_Click, cbTipoDocumento_Leave, btnBuscarCliente_Click, txtIdentificador_KeyPress, btnBuscarProducto_Click, txtCantidad_KeyPress, btnAgregar_Click, txtPorcentajeDescuento_KeyPress and dgDetalle_CellContentClick. None of them has a Handles clause. In VB a matching name alone does not wire a method to an event. Unless something calls AddHandler, each of these is dead code. That explains the symptoms: the load code that fills txtidEmpresa, txtLlavePrivada and txtRutaCertificado and ends with ActualizaTotal never runs, and no button or key does anything.

I will add Handles to each method, naming the control and event its name implies. frmFactura_Load gets Handles Me.Load. I prefer this to AddHandler calls in the constructor or Load. Handles matches how the sibling forms (frmOrdenCompra, frmFacturaNotaria33, frmFacturaAduana33) are being repaired. It keeps the binding next to the method, and it cannot be lost if an initialisation path is skipped. Handles needs each control to be declared WithEvents. That is probably true in the designer file, but I need to confirm it for btnCerrar, cbTipoDocumento, txtIdentificador, txtCantidad, txtPorcentajeDescuento, btnBuscarCliente, btnBuscarProducto, btnAgregar and dgDetalle. I also need to search the project for any AddHandler that already wires these methods. If one exists, the handler would run twice: a double add of a detail line, or a double close prompt. Other handlers in the file that are not part of this list, such as the one ending in NumConFracPositivos just above txtPorcentajeDescuento_KeyPress, need the same check.

The totals loop reads the retained IVA through the cell name "clRetIVA". The retention column is probably declared as clRetIva. I will use that spelling so the lookup matches the declared column. Whether the grid's name lookup ignores case needs a look. Either way, matching the declaration removes the doubt about whether TotalRetIVA can silently fail.

Once the handlers are wired, their existing guards begin to apply. btnCerrar_Click asks for confirmation only when HuboCambios is set and otherwise closes at once. cbTipoDocumento_Leave resets the header only when Buscando is false, so loading an existing invoice must set Buscando before focus leaves the combo. dgDetalle_CellContentClick exits when the row or column index is negative, so header clicks cannot remove rows. btnAgregar_Click and btnBuscarProducto_Click refuse to run when btnGuardar is disabled. btnBuscarCliente_Click blocks only when both Timbrar and Guardar are disabled. txtCantidad_KeyPress and txtPorcentajeDescuento_KeyPress call btnAgregar.PerformClick on Enter, so those keys now depend on the Add handler being wired as well.

Load now runs ActualizaTotal on an empty grid. That should be harmless, but I will check that the loop copes with no rows.

Tests should check that opening the form fills the company id, private key and certificate path from DatosEmpresa and DatosEmpresaCertificado. They should check that Close with no changes closes without a prompt and with HuboCambios set asks first. Enter in the quantity or discount box should add exactly one line. Add on a saved invoice should show the "ya está guardada" error. Clicking Eliminar should remove the row and update the totals, and a header click should change nothing. Finally, TotalRetIVA should equal the sum of the retention column over a grid with several rows.